Native exceptions of a type in the cancellable-exceptions map are misclassified when their message is empty or null. An empty message wrongly reports "operation cancelled", and a null message can crash the handler. Only a real message match should count as cancellation.

Right now the handler looks up the exception's type in cancellableNativeExceptions. It then checks whether the stored key contains ex.Message, ignoring case. That check breaks at the edges. An empty message is contained in every string, so any exception of that type with no message is treated as a cancellation. The handler then sets Blank_803 and the "sdk.operationCancelledException" text, which hides the real failure. A null message is worse, because Contains rejects a null argument, so the handler itself would throw. Native exceptions coming across the bridge can plausibly carry an empty or missing message.

I'll add a string.IsNullOrEmpty guard on ex.Message before the Contains call, so both cases skip the cancellation branch and probably fall through to the normal error handling. I'm keeping the existing "key contains message" matching rather than reversing it or switching to equality, because the comment documents that rule. Tests should check three things. A matching message such as "canceled" still yields Blank_803. An empty or null message for a mapped type does not. A null message no longer throws from the check.